The T1135 XML builder fills each section's record array by calling helpers named MP, YP, XP, TP, WP, LP and GP. The names say nothing about which record type each one builds. To see that XP produces a non-resident indebtedness record, or that GP produces a Canadian-held foreign property record, you have to jump to its definition. This makes the section code hard to review and easy to wire wrongly. I want every helper name to state the record it creates. The XML output must stay exactly the same.

Today each T1135 section follows one pattern. It sizes a record array and resets a shared counter sc. It then tests slots 1 to 4 of the main row with SlotHasAmount or SlotHasName and calls a two-letter helper with the row and the slot string. After that, if the section's attachment flag (L1Att through L7Att) is 1, it walks the attachment rows and calls the same helper for each row whose Gen is not null and equals 1. The helpers come in overload sets. One takes a T1135Row and a slot and goes through Slot(row, n, slot) with the section number. One takes the section's attachment row type and goes through Attached(row). A static one takes the string array and fills the record fields.

The trouble is only the names. MP, YP, XP, TP, WP, LP and GP carry no meaning. MP builds ForeignFundsRecordType and YP builds NonResidentCorporationShareRecordType. There is no mnemonic link between the letter and the section. In this file the call sites sit right next to the array being filled, so a wrong helper would still type-check only if the return type matched. That protects correctness, but it does nothing for readability. Anyone reading the seven blocks has to keep a private lookup table in their head.

I'm renaming each overload set to Make plus the record type name without the "Type" suffix. That gives MakeForeignFundsRecord, MakeNonResidentCorporationShareRecord, MakeNonResidentIndebtednessRecord, MakeNonResidentTrustInterestRecord, MakeForeignRealPropertyRecord, MakeOtherForeignPropertyRecord and MakeCanadianHeldForeignPropertyRecord. These names line up with the XML element names already used at the call sites, so the reader sees the same word twice. I considered folding the seven sets into one generic builder. I rejected it because each static overload sets different fields on a different generated type, so a generic version would only move the switch somewhere else. Adding comments above the short names was also possible, but comments drift and call sites stay cryptic. I'm keeping the structure of the section blocks, the slot checks and the counter handling as they are. This is a pure rename.

Every overload in a set has to be renamed together. The instance overloads forward to the static string-array overload by name. If one were left behind, the forwarding call would no longer resolve and the build would fail, which is at least loud. Overload resolution itself does not change. The T1135Row/string overload, the attachment-row overload and the string[] overload still differ by parameter types within each new name. The sets for sections 1 to 4 are visible in a file separate from the section blocks. I still need to confirm that the WP, LP and GP definitions get the same treatment, and that nothing else in the project calls any of the old names. Since they are private, callers outside the class should not exist, but I'll search anyway.

Beyond the definitions and the call sites in the section blocks, nothing else needs to move. The comment about sc being shared between the inline slots and the attachment loop still holds word for word. The guard conditions, the "1" to "4" slot strings and the Gen == 1 filter are untouched.

A test should pin down that the generated T1135 XML is byte-for-byte identical before and after. It should use a return that exercises every section with some inline slots filled and some attachment rows. The attachment rows should include rows with null Gen and Gen other than 1, so the skipping and the ordering of inline rows before attachment rows are both covered. Comparing the serialized document is enough, because a rename should change nothing observable.